Two sacrifice bugs need fixing. Releasing the right mouse button after the cursor has left a target should cancel the sacrifice, but the sacrifice carries on. A sacrificed card that later comes back into the hand should not be sacrificed again and score points a second time.

Right now, release of the right button is only noticed while OnMouseOver is firing, and that stops once the cursor leaves the target. If the player holds on a target, drags off and then lets go, isBeingSacrificed stays true. Update keeps advancing the progress until the sacrifice completes. I will check Input.GetMouseButton(1) in Update on every frame and call CancelSacrifice when the button is up. Cancelling in OnMouseExit would also catch this case, but it would end the sacrifice whenever the cursor moves off the target, even while the button is still held. The problem is the release, so the release is what I want to test for. A test should hold on a soldier, move the cursor away, release the button and run the game on. The soldier should still exist and no points should be added.

The card branch hands the card to SacrificeManager.SacrificeCard without destroying it, and it leaves isBeingSacrificed set to true. The card goes to the discard pile. When it is drawn again, its Update probably resumes the old sacrifice and scores it a second time. I will clear the flag in that branch before the hand-off and update the comment to match. A test should sacrifice a card from the hand, move the discard back into the draw pile and draw that card again. The card should stay in a hand slot and the points total should not change.